The test scene built by RunScene can start a run and kill the runner, but nothing after death can be exercised. There is no save-me screen, no popup for running out of currency, no resume panel, and no endless track for the game controller to return to. We need the harness to cover the revive flow. That means dying brings up the save-me offer, spending gems revives the runner at double the cost each time, and too few gems shows the "need more tickets" popup. Tests should also be able to put a real obstacle in the runner's path.

Today Build creates the GameController on an inactive object, adds MoonBug, disables the controller, lets SceneBuilder.Fill wire it up, and then activates it. The UI root gets the HUD pieces, the purchase tutorial and the UI component. No endless track controller is created, so Game.endlessController is whatever Fill leaves there, probably nothing usable. The UI root also has no SaveMeScreen, NeedMoreTicketsPopup or resume panel. Any death-and-revive path that reaches for those singletons, or for the endless controller when play resumes, probably ends in a null reference or a missing instance. That would show up in RunScene.Exceptions.

The fix is to build these pieces the same way the rest of the scene is built. I create an EndlessTrackController with its TrackBuilder assigned through the Add callback. I disable both so they don't start generating track on their own in the test loop, and I assign the controller to Game.endlessController before Fill runs. I could let Fill discover the controller, but an explicit assignment makes the dependency plain. The popups go under UiRoot and start inactive, the same as the HUD panel: SaveMeScreen with its m_ProgressBar set to a ClippedProgressBar, NeedMoreTicketsPopup, and a plain UIPanel named "Resume". I build them inactive so their own activation logic decides when they show. I'm relying on the names matching what the game code looks up, which still needs a check.

For obstacles I add PlaceObstacle(distance). It builds a box collider on layer 8, tagged "Obstacle", at the runner's interpolated lane x, a height of 1.5 and pDistance ahead of m_HugoTransform. The collider is 2 by 3 by 1. That mirrors how track obstacles are detected, and a test can drive a collision instead of calling Death directly. I should confirm the tag is registered and that layer 8 is the obstacle layer the player checks against.

Tests should pin down three things. Death leaves the game in State.Death with the player Stopped and the save-me screen active, with no exceptions. A gem save leaves 4 of 5 gems, returns the game to Endless with the player Running and closes the screen, and a second save costs 2 more. With 0 gems, a save attempt keeps the game in Death and opens NeedMoreTicketsPopup. Free-gem offers must be turned off in settings so they don't interfere.